Sorting the designer's list by the "isHaveFile" or "variableCount" column does not work as it should. The sort targets values that are not real stored data, so it cannot be done in the query. These columns should sort by whether a file is attached and by how many variables an item has, the same way the other columns do.

In this DesignerService method, the ascending and descending switches build `orderBy` for "isHaveFile" from `x.IsHaveFile` and for "variableCount" from `x.VariableCount`. These look like flags or counts that only exist on display models. They are probably not mapped onto the entity that the query runs against. The other services I am touching have the same problem: they order by `TestItemTypeName`, `AnswerCount`, `ModuleCount` and similar names. I can't rely on those values in a database-side ordering, so I'll express each one through the entity's own data. Whether a file exists becomes `!string.IsNullOrEmpty(x.FileExtension)`. The variable count becomes `x.Variables.Count`, which should translate into a subquery count.

I could order by `FileExtension` directly, as another service does. But that groups items by extension text instead of by has-file versus no-file. The boolean expression matches the column's meaning better. One edge case is that a null extension and an empty one must both count as "no file", and the IsNullOrEmpty check covers that. Both the ascending and descending branches need the same edit. A test should check both directions for each key, and it should include items with null, empty and non-empty extensions and items with different numbers of variables.